With action messages enabled, the guild chat view shows every custom action sent to the room. That includes the friendly battle controller's internal commands, such as the challenge-busy command. Players see raw protocol strings in their chat. Only the readable messages should appear, and they should show without their marker prefix.

Right now IsShown in UIChatView accepts any FIZZCustomAction once EnableActionMessages is on. The room carries two kinds of custom action. M3FriendlyBattleController sends commands through SendMessageViaFizz and readable text through SendReadableMessageViaFizz, and the view can't tell them apart. I'll narrow the check to custom actions whose Data starts with M3FriendlyBattleController.MESSAGE_PREFIX. Testing for that positive marker is better than excluding COMMAND_PREFIX, because any other custom action stays hidden by default instead of leaking into chat. The class summary should say only readable actions are shown.

Because only prefixed actions reach the cell, UIChatMessageCellView can strip the prefix with Substring(MESSAGE_PREFIX.Length) without a length check. That coupling is worth noting in its summary. A test should send one readable message and one busy command to the guild room. It should then assert that the row reads "Nick: Ann vs Bob" and that nothing in the tree contains COMMAND_PREFIX.